When a direct command fails for any reason other than the instrument being unavailable, the driver still reports it as "not connected". Failures like AccessDenied should instead say the command could not be executed, matching how the modules word those failures.

Right now CreateResponseMessageString ignores its resourceResult argument. It always formats DirectCommand_Failed_NotConnected with _name, once through the generated localized property and once through ResourceManager with the invariant culture for the English text. So an AccessDenied result gets logged as "could not be executed because the instrument is not connected", which is misleading. I want to pick the message ID from the result: the not-connected text only when resourceResult equals EResourceResult.Unavailable.ToString(), and DirectCommand_Failed_FailedToExecute for every other result. Since the ID is now a variable, I can't use the strongly typed property. I fetch both strings through ResourceManager.GetString, passing MessageString.Culture for the localized text so it follows the same culture the generated property would use, and InvariantCulture for English. The doc comment needs rewording to match.

In the tests I keep the existing Unavailable assertion for PumpPurge. I add an AccessDenied response and assert that the last logged message is "The command Purge could not be executed.", so an AccessDenied result is pinned to the failed-to-execute text.